Accented letters in shapefile attribute text, such as "Fossé", do not survive the round trip. The DBF is written and read as ASCII, so those characters are lost. Both writing and reading should keep them, while still storing one byte per character.

Today Read opens the DBF with a BinaryReader on an ASCIIEncoding. That maps any byte above 127 to '?', so an "é" saved in a name comes back wrong. The writer side also uses ASCII, so the character is already gone before it reaches the file. I need an encoding that is still one byte per character, because the header code depends on a char written as exactly one byte (the 'C' type letter) and on field widths counted in bytes. UTF-8 would break that, since a multibyte character would overflow the fixed-width fields. Windows-1252 keeps the single-byte layout and covers Western accented letters, so I use it in both the reader and ShapeWriter.

Reading alone is not enough. Both sides have to use the same code page, or a value written one way is decoded another way. The doc comment on Read should say the text is read as Windows-1252. The rivers test should expect "Fossé 4|" so the accented value is pinned through the round trip. On newer .NET runtimes, code page 1252 probably needs an encoding provider registered; that still needs a look.